The test helpers for building reward candidates and picker controllers are copied into several test classes: the sync tests, the choice tests, and the growth routine on the shared test host each carry their own copy. Several sync tests also repeat the same three steps to give the Commando a single point: queue a one-candidate reward, open it, pick it. This duplication makes the tests noisy and lets the copies drift apart. I want one shared place for these helpers, and I want test behaviour to stay the same.

Today, SyncTests and ChoiceTests each declare a private static Pickups(count) and Picker(). Pickups builds UniquePickup entries with PickupIndex 1..count, and Picker creates a GameObject named "Picker" and adds a PickupPickerController to it. The Host class's Grow routine does the same work inline. It builds a picker at the start and a three-candidate array on every loop pass. Several sync tests also repeat QueueReward with one candidate, then Open, then Pick at index 0, just to give the Commando one point.

Host is the natural home for this. Every test already creates one, and it already owns the Commando. I'll make Pickups and Picker public statics on Host, so call sites that aren't tied to an instance can write Host.Pickups(3) and Host.Picker(). That includes the static Refused helper and the lambda it receives. The single-point sequence only makes sense for the host's Commando, so it becomes an instance method, PickOne. Grow switches to the shared helpers but keeps its loop logic unchanged. I'm not hiding Open and Pick in more places, because the choice tests inspect the opened texts and pick specific indices.

Outside Host, I remove the private copies and update every call site in SyncTests and ChoiceTests. Any call site I miss will fail to compile, so none can silently keep an old copy. No new test is needed. The existing ones, such as the pending-count checks, the point-reset on server stop, and the refused-event warnings, should keep passing unchanged, and that shows the refactor kept behaviour the same.